The control account column in this master's header configuration is held in a local variable called `abc3`. The name says nothing about what the variable holds, which makes the setup harder to read and maintain. Rename it so the name says it is the control account column. Behaviour must not change.

Right now the header setup builds an MOAcc column for the control account. It is limited to the DepositAccount type group and captioned "Control A/C". The code keeps its colData in a local named `abc3`, sets the Width to 500, and then adds it to HeaderColsList. Every other column is constructed and added inline. This one needs a local only because its width is changed before it is added, and `abc3` hides what it is. I'll rename it to `controlAccountCol` at all three uses: the declaration, the width assignment and the Add call.

This is purely a rename. The order stays the same, with the width set after construction and before the add. The `++AI` sequence and the type group argument stay as they are, so the column keeps the same position and width. The local is method-scoped, so nothing else needs updating. No new test is needed beyond checking that the header still shows the control account column at width 500.